The repository no longer builds against the current persistence and helper signatures. `ServerElements.Get` no longer accepts the `partialOpen` and `ignoreCache` arguments, and `DeleteIndexableMongoMeta` now takes an extra flag. The calls need updating so the repository compiles and still reads fresh element state.

Two calls here fall out of step with their targets. The first is the bulk delete, which calls `DeleteIndexableMongoMeta(Guid.Empty, fileIds)` so that the explicit id list drives the delete. That method now expects a third boolean. I pass `false`, which probably keeps today's behaviour, but I still need to check what the flag controls before settling on it. The second is the child-element lookup. It calls `ServerElements.Get` with `partialOpen: false` and `ignoreCache: true` so the values set afterwards start from stored state rather than a cached copy. Those named parameters are gone.

`useCacheUpdates: false` looks like the way to keep that intent: full elements, cache updates off. I prefer naming it over writing a positional bool, because an unnamed flag would hide what is being turned off. The root-work-item lookup in another file is being reduced to plain positional arguments too, so other callers need a sweep. A test should confirm that the child lookup still reflects stored values after a cached change. It should also confirm that the bulk delete, driven by `fileIds`, removes exactly those entries.